The weekly results screen no longer builds: its gift-award check asks for the number of activity locations in town using argument names the location helper does not accept. The check should compile and count the intended locations, and both town-location helpers should share the same default options.

In `WeeklyResultsScreen`, the call to `LocationHelper.GetNumberOfActivityLocationsInTown` passes `includeGiftShops` and `includeMuseums`. The method's only parameters are `includeHouses` and `includeUtilities`, so those named arguments do not compile. I could rename the helper's parameters to match the caller, but the helper is written around houses and utilities, and other callers probably use those names. So I'll fix the caller instead. The gift check should pass `includeHouses: false` and `includeUtilities: false`, probably so the award only happens when some other kind of activity location exists.

At the same time I'll make the two helpers consistent. `GetNumberOfActivityLocationsInTown` gets `includeHouses = false`, matching its existing `includeUtilities = true`. `GetRandomActivityLocationInTown`, which currently requires both flags, gets the same defaults. Callers that pass both flags explicitly keep their current behaviour. Still, I should check any call that might now quietly rely on a default it didn't intend. `GetRandomActivityLocationInTown`'s comment says its internal count always includes utilities, which is a separate quirk I'm not touching here. A test should pin down that `awardGiftAfterResults` is true only when the player has the gift shop, has completed at least one weekly mission, and the town has at least one activity location counted with houses and utilities both excluded.